Deleting a layer from the tree's context menu only works for layers listed directly under the layer manager root. Layers shown under a category node cannot be removed properly. Any layer node should delete its own layer and data source.

Today the delete handler takes the node from contextMenuStrip1.Tag. It treats the node as a layer only when its parent is layerManagerNode. In that case it uses node.Index as a position in globeControl2.Globe.Layers, reads the name at that position, removes by index, then calls DeleteDataSourceByName. A layer node nested under a category node fails the parent check and goes to the else branch. Even if it reached the layer branch, its sibling index would not match the globe's order, so the wrong layer could be removed.

The fix is to also take the layer branch when node.Tag is a GSOLayer. I remove that exact layer object by reference. If the node sits under the root with no layer tag, I fall back to the index, which still matches the globe's order in the flat list. The name has to be read before removal. A test should check that deleting a nested layer removes that layer and its data source and leaves its siblings alone. It should also check that the flat list still deletes by position.